In the checkpass namespace, the method that opens a TCP connection to a server and sends an HTTP request leaks the socket when something fails, such as a connect error or a later exception. When it returns false, the socket should be released so that repeated checks do not pile up open handles.

Right now the method builds the request bytes, then inside a try resolves the server with Dns.Resolve, makes an IPEndPoint, and declares the Socket as a local inside the try block. After that it sets Blocking, calls Connect and goes on. The bare catch only returns false. The socket is scoped to the try, so the catch cannot reach it, and any exception after construction leaves it unclosed until finalization.

I'll declare sock before the try and initialize it to null, assign it inside, and have the catch close it when it isn't null. The null check matters because Dns.Resolve or the endpoint setup can throw before the socket exists. A finally block or a using would also close it, but they might close a socket the success path still needs, so I'm keeping the change to the catch. The success path should probably get a look too, to confirm it closes the socket before returning. A test should force a failed connect and check that false is returned without a leaked handle, and should check that a resolve failure doesn't throw inside the catch.